The edit-room test that checks a furniture piece can be moved and flipped, but not dropped onto another piece, is fragile. Its successful move drops item 2111 beside Item_3099, which is not among the objects the test's own setup comment lists for a new user's room. It also runs the rejected drop first, so the main move starts from whatever state that attempt leaves behind. The test should use only objects that a fresh room is known to contain, and it should still cover both the successful move-and-flip and the rejected drop.

Right now the test starts a `GameHost` and first tries to drag 2101 onto the request board, Item_2503. It asserts that `ComfirmButton` is disabled, that clicking it leaves `RsUIWindowObjectCircleUI` open, and that after `EditComplete` the server still has 2101 at y = 6. Only then does it begin editing 2111 and drag it next to Item_3099, flip it, confirm, and check the local and server coordinates and `isFlip`. The setup comment names 2101, the request board and 2111 as the room's contents, but not 3099. So the drop target for the main scenario is probably not guaranteed to exist in a new user's room. Even if it exists, the test leans on an earlier failed edit having fully released its state.

I want the happy path to use an anchor that the new room is known to have. The NPC shop at (1, 14), Item_2501, fits, so I'll add it to the setup comment along with its position, making the layout assumptions explicit. 2111 gets dropped beside it, flipped and confirmed. The existing assertions stay as they are: the piece has left (8, 2), `EditComplete` returns to `RsUIWindowMainMenu`, and the server copy matches the new coordinates and is flipped.

The rejected drop moves to the end of the same test, with unchanged assertions. Placing it after the successful edit means the main scenario runs from a clean room. It also still shows that a later edit session opens correctly after a completed one. A 2 x 2 piece dropped on the request board must leave the confirm button disabled, and the server must keep 2101 at y = 6. No other code needs to change.